Clean up redundant code across the WinOSPerf and WinOSMPI sources: dead initial assignments, casts that do nothing, and a stray semicolon. They add noise and trip analyzer warnings. Behavior and output must stay the same. Only readability should improve.

In the counter-listing code, `type` is first set to "raw" and then straight away overwritten with the lowercased `co.CounterType` name. The first value is never read, so I can fold the two statements into one initialized declaration. In the file I/O metrics, `readCounter.NextValue() / KB` is wrapped in a `(double)` cast before `Math.Round(..., 3)`. The quotient is probably already usable by the double overload, which is what the existing cast feeds. I still need to check how `KB` is declared, so the division keeps the same precision and overload resolution doesn't quietly change.

The same cleanup applies in the event log listener. There I can drop the `(short)0` casts passed to `EventLog.WriteEntry`, the `(double)0` and `(double)1` casts passed to `BoomMon.sendMonitor`, and the doubled semicolon after `opt.Add`. Literal constants convert implicitly, so I expect these to resolve to the same overloads. I'll confirm that against the `sendMonitor` signature. No new tests are needed. Existing output checks should still show the same `winOSMPI_FileReadPersecKB` and `winOSMPI_FileWritePersecKB` values and the same COUNTER/GAUGE classification.